Saving a game on the Prague level does not work. The level's Save and Load still throw "not implemented", so the player cannot save or restore progress there. The level also keeps track of its free locomotives through live train objects, which cannot survive a save.

After a load, the level should still recognise its three free locomotives. It should also remember whether the free-locomotive hint and the direction-change hint have already been shown, so that a restored game does not show them again. If a hint was not yet shown, it should still appear at the right moment.

Right now PragueLevel keeps a HashSet of Train.Train objects for the three free locomotives spawned at Liben, Wilson Station and Vrsovice. TrainInfoShown and TrainDirectionChanged both check train identity against that set. Save and Load throw NotImplementedException. Hint state exists only implicitly: each handler calls EventManager.StopListening on itself after it fires, and nothing records that it has fired. Once I reload, I cannot tell whether a hint still has to come.

Keeping object references is the root problem. A restored game has new Train instances, so reference equality against a saved set would never match. I'll switch the set to the trains' Uuid strings. Train exposes Uuid, and the Tutorial1 work follows the same pattern of saving identifiers and plain values rather than live objects. The membership checks become locomotives.Contains(train.Uuid) in TrainInfoShown and locomotives.Contains(tr.Uuid) inside the track search in TrainDirectionChanged. SpawnFreeLocomotive is called with ?. before Uuid, so the spawn might return null. In that case null goes into the set. That is harmless for lookups, but it means a null entry gets saved. I'll keep it as it is rather than filter it out, and I'll note it.

For the hint state I'll add two booleans, trainInfoHintShown and directionHintShown. Each is set at the same point where its handler already unsubscribes. The subscriptions now live in a shared StartListening method. It skips "trainInfoShown" and "trainDirectionChanged" when the matching flag is already true. It always subscribes "nothingRightClicked" and "routingDisabled", because those only dismiss a dialog. Both the initial start and Load call StartListening. That way a loaded level resumes exactly the hints that had not fired yet, without duplicating the subscription code. I considered serialising the live listeners, as Tutorial1 does with its handler index. Two fixed flags are simpler here, because Prague has no step machine.

The saved state is a nested [Serializable] SavedPragueLevel deriving from LevelDefinitionState. It holds the locomotive Uuid list and the two flags as readonly fields set in the constructor. Save builds it with locomotives.ToList(). Load casts the state and unions the list into the set. Load does not clear the set first, so I'm assuming it runs on a fresh level instance; that still needs checking in the caller. I also need to confirm that the save system serialises these objects with a formatter that handles readonly fields and List<string>. It probably uses the same mechanism as SavedTimetable and the other level states. The dialogUp field is not saved. An open hint dialog is probably not restored on load, so a reloaded game starts with dialogUp false. That seems acceptable.

Edge cases: a player saves after seeing the first hint but before the second. On reload, only the direction listener should be active. A player saves with both hints shown. On reload, neither listener should fire again, even when they open a locomotive's info. The locomotives must also keep the same Uuid across save and load; otherwise the check silently fails. That depends on how trains are restored and is worth verifying.

Tests should round-trip Save then Load on a fresh PragueLevel and check three things. TrainInfoShown reacts to a train whose Uuid is in the saved list and ignores other trains. Each flag prevents re-subscription to its event. An unsaved, newly started level still shows both hints. A further test should check that the direction hint finds a free locomotive on a destination track by Uuid after a reload.